When the editable info window opens for a target, the spacing fields and the pin toggles do not reliably show what is stored. The window fills each input from the stored spacing and then sets each side's toggle. Setting a toggle runs its change listeners. Those listeners can overwrite an input that was just filled, or switch a pin back on, before setup finishes. The window should open showing exactly the stored spacing, interactable states and toggle states, with setup causing no side effects and recording nothing as an edit.

The refresh code turns on the parent of each side's input depending on whether that side's editable exists, then sets isSet to true. After that it fills every input's text and interactable state from the spacing values on mgc. Alongside those fills it sets each toggle's isOn from whether that spacing is zero, each after its own input: togLeft, togRight and togXCenter on X, togUp, togDown and togYCenter on Y, togFront, togBack and togZCenter on Z. The existing comment assumes this is fine because onValueChanged reaches the input handlers and the isSet guard stops setup from being recorded as an edit.

That guard only covers the recording of an edit. A toggle's own listeners probably do more than record. Judging by what a pin toggle is for, they likely rewrite the matching input's text or interactable state, and they may refuse to let a pin go off, forcing it back on. Because the toggles are set after their inputs are filled, any such listener runs last and wins. The window can then open showing values or pin states that differ from mgc, even though nothing was recorded. The exact listener bodies still need a look to confirm which of these effects each one has.

What I want is for setup to put each toggle in the right visual state without running any listener. Unity's Toggle.SetIsOnWithoutNotify does exactly this, so every isOn assignment here becomes a call to it. I considered three other ways. Moving the toggle assignments ahead of the input fills would stop listeners from overwriting the inputs, but it would not stop a listener from forcing a pin back on. Adding isSet checks to every toggle listener spreads setup knowledge into many handlers and is easy to forget in the next one. Removing and re-adding listeners around setup is fragile, especially for listeners wired in the inspector. The non-notifying setter keeps the change local to this method. I keep isSet = true as it is, because filling the input fields' text probably still fires their own onValueChanged, and that guard is what keeps those from becoming edits. The comment above it needs rewording to say both things.

On edge cases, the interactable assignments stay as they are. The X-axis and centre toggles get interactable from the stretch and change-size flags, and togUp, togDown, togFront and togBack keep whatever interactable state they had. A toggle that is not interactable still needs its isOn to match the stored spacing, and the silent setter does that. If any of these toggles belong to a ToggleGroup, the group may still react when one is turned on even without notify, so that needs checking. The centre toggles are only touched when target.Center_Editable is not null, and that stays the same.

Nothing else in the file should need to change, as long as the listeners are only meant to react to user clicks. If some listener was actually relied on during setup to derive state, that work is now skipped. I need to check that every input's text and interactable state is already set directly from mgc in this method. The unchanged lines around the ones I am changing do set those for all nine inputs.

A test should open the window for a target that has a mix of zero and nonzero spacing on each axis. It should check that every input shows the stored value, that interactable matches the rules, and that each toggle's isOn equals spacing == 0. It should also check that no edit is recorded and that no pin flips during setup. Reopening the window on a second target whose zero pattern is the reverse of the first is worth testing too. Finally, a real user click on a toggle after setup should still fire its listener as before.